In the user-event list, a user can sort the grid by clicking a column header. After that, the grid misbehaves. Row colours follow the table's order instead of the row on screen. Clicking Delete or Detail on a row acts on whatever event sits at that index in the underlying table, so the wrong event can be deleted or opened. Every action on a row should apply to the event the user actually sees on that row, whatever the sort order. The dialogs this screen opens should also be released once they close, so each open does not leave an undisposed form behind.

At present dgvxUserEvent_RowPrePaint casts dgvxUserEvent.DataSource to a DataTable and reads dtEvent.Rows[e.RowIndex]["EventStatus"] to pick the row colour. The cell-click handler does the same thing to get EventId for DelUserEvent and for FrmModifyEvent, and to get EventStatus for choosing between "Modify" and "OnlyDisplay". Comments in the code already admit this only holds while the grid stays unsorted. Once the user sorts, the grid's row index and the table's row index no longer match, so colours, deletes and detail views can all land on a different event than the one clicked. A wrong delete is the worst of these because it removes a different event from the one the user confirmed deleting.

The fix is to stop going through the table by index and ask the grid row for its own data. A grid bound to a DataTable exposes each row's DataBoundItem as a DataRowView, so for painting I read EventStatus from that view. In the click handler I take the DataRow behind the clicked row once, before the confirmation dialog, and use it for both EventId and EventStatus. I considered mapping the index through the DataView's Sort, or turning sorting off, but the first is fiddly and the second drops a feature users have. DataBoundItem is the plain answer. The same approach fits the duplicate checks in the course and term grids of the timetable form, where skipping "my own row" should compare DataRow references rather than indexes.

Taking the row before the delete matters for one edge case. DataBind replaces the DataSource afterwards, so the row must be captured first. That works fine here, since we read from it before the rebind and never after. The click handler already returns early in some cases before this point. I probably need to check that this covers the header row and the new-row placeholder, because the new-row placeholder has no DataRowView behind it and reading from it would fail. RowPrePaint runs for every visible row, so the same concern applies there. If AllowUserToAddRows is on for this grid, I need a null guard.

While I'm in these handlers, the forms opened with ShowDialog (FrmSetCourseTimetable, FrmModifyEvent in both places, FrmMessageBoxWithResult) are never disposed. A modal form is not disposed when it closes, so I dispose each one once its result has been read. I don't switch to using blocks, to keep the edits small and consistent with the surrounding style. For msgbox, Dispose comes after the DialogResult is stored in result.

A test should load at least two events with different statuses and sort dgvxUserEvent, for example descending by a column, so the order flips. It should then check that row colours follow each row's own EventStatus, and that clicking Delete on row 0 removes the event shown there and not the table's first row. A companion test on the sorted course grid should confirm that editing a row does not flag itself as a duplicate, while entering a code already used by another row still shows "课程代码不能重复！".